The UV processor source file still imports the `QUADATO.Harness.Primitives.Collections` and `QUADATO.Harness.Graphics.Renderables.Nailboard.Forms` namespaces. Nailboard types are being consolidated into fewer namespaces, so these imports probably point nowhere or at nothing the file uses. The file should compile cleanly with no change in behaviour.

The processor imports `QUADATO.Harness.Primitives.Collections` and `QUADATO.Harness.Graphics.Renderables.Nailboard.Forms`. It also imports `QUADATO.Harness.Primitives` and `QUADATO.Harness.Graphics.Renderables.Nailboard`. Elsewhere, nailboard renderable types are being flattened. For example, `HSegmentInfo` now lives directly in `Renderables.Nailboard` rather than a `Helpers` sub-namespace. Other nailboard files are also dropping imports they no longer need. If the `Forms` or `Primitives.Collections` sub-namespaces end up empty or gone, a `using` of them is a compile error, not just noise. I expect the types this file needs are reachable through the parent namespaces it already imports.

I could keep those namespaces alive with a placeholder type so old imports still resolve. That would only preserve dead structure, so removing the two directives is cleaner. I still need to check every remaining identifier in the file and confirm each resolves through the surviving imports, with no ambiguity between same-named types. No runtime behaviour changes. The test is that the project builds and the existing UV processor tests still pass.